The debug panel's reset is broken. A full reset, or a partial one that keeps some values, makes the new game state live at once, before the screen goes dark. The old scene keeps running through the fade and writes into that fresh state, so the new game can start with leftover progress or changes. The reset should only make the new state live once the old scene has stopped, so the reloaded scene starts clean.

Today the reset calls Game.NewGame() or Game.Replace(fresh) directly, then calls ScreenFade.Load("Game"). Load only builds the veil and starts a coroutine. The old scene goes on updating for the whole fade-out, which runs on unscaled delta time until FadeSeconds. During that time it works on Game.State, which by then is already the new state, so anything it makes lands in the new game. I can't move the swap to after LoadScene, because the new scene reads the state as it starts up.

The fade already marks the right moment. Once veil.color is black, the old scene has had its last Update, and LoadScene comes next in the same step. So I'll give Load an optional callback, atBlack, that defaults to null, pass it through to Fade, and invoke it just before SceneManager.LoadScene. Other callers stay the same. The debug reset then passes Game.NewGame, or a closure around Replace(fresh), as that callback.

The flag changes (time scale, SaveGame.Delete, Suppressed) can stay before the fade. The fresh state is built from `keep`, which stays the old state, so building it early is fine. Only the swap waits. One edge case: Load returns early if a fade is already running, so the callback is then dropped along with the load. That matches today's rule that such a load is ignored. A test should check that the reset at the black leaves nothing from the old scene in the new state, and that Load still works without a callback.